The AI rule code has no single place that says which QuantityDecision kinds compare the current player against other players (opponents, the current player, or the Vikings). Callers have to know that list themselves. I want one reliable check for this so that relative rules are recognised consistently.

In this extensions class, FulfillsRelativeRequirements compares a count against other players for a certain set of QuantityDecision values. Nothing exposes that set. Any other code that needs to tell relative rules apart from absolute ones has to repeat the enum values by hand, and that copy can drift. I'll add an extension method on QuantityDecision that switches over MoreThanAnyOpponent, LessThanAnyOpponent, MoreThanCurrentOpponent, LessThanCurrentOpponent, MoreThanCurrentPlayer, LessThanCurrentPlayer and LessThanVikings and returns true for those. Everything else falls to a default false. That default covers the new Any value and the plain absolute comparisons. A switch with a default is clearer than a HashSet lookup, and it keeps the list next to the existing extension methods.

The unused Assets.Scripts.Filters using can go. A test should confirm that every relative value returns true and that Any and the absolute kinds return false. It should probably also check that this list still matches the cases FulfillsRelativeRequirements actually handles.